When I open an existing deposit or payment entry for editing, the ledger account combo shows the bank account's default ledger account, not the one saved with the entry. The form should show the entry's saved ledger account, so that re-saving does not silently change it.

Right now the edit-loading code sets cboCuentasContables.SelectedValue to detalle.CuentaContableId and only then sets cboCuentasCorrientes.SelectedValue to detalle.CuentaCorrienteId. Changing the bank account selection raises its SelectedIndexChanged handler, which sets the ledger combo to the account linked to that bank account. So whenever that selection actually changes the index, the saved ledger account is overwritten. The existing comment even describes this replacement as intended, but it discards what the user stored.

The simplest fix is to swap the two assignments: select the bank account first and let the handler run, then restore detalle.CuentaContableId. I prefer this to suppressing the handler with a flag, because the handler may still do other work that should run. The same ordering appears in several sibling forms, so they need the same swap. A test should load an entry whose saved ledger account differs from its bank account's default and confirm the combo shows the saved one.